The scrolling text ticker still uses the old XNA 3.x RenderState to toggle scissor testing around its clipped draw. The game is moving to the XNA 4.0 style API, where that property is gone. The ticker should keep clipping its text to its box under the new API.

Right now the draw method ends the caller's SpriteBatch and sets device.RenderState.ScissorTestEnable to true. It then sets device.ScissorRectangle from my_top_left_point, my_width and StringMeasureHeight, and begins a plain batch to draw my_text offset by my_position. After that it ends the batch, turns scissoring back off and restarts the caller's batch. In the 4.0 model, scissoring belongs to a RasterizerState, and SpriteBatch.Begin applies whatever state it is given. So the clean fix is to pass a rasterizer state with ScissorTestEnable set to the inner Begin. Setting device.RasterizerState by hand would just be overwritten by Begin.

I'll cache that state in a static readonly field rather than allocating one each frame. I'll use CullMode.None rather than the SpriteBatch default of CullCounterClockwise. The ScissorRectangle assignment stays as it is. The trailing plain into.Begin() restores the default rasterizer, so no manual disable is needed. A test should check that text outside the rectangle is clipped and that later sprites are not.